The skill detail window shows its lock overlay the wrong way round when it is filled from the general skill data. Unlocked skills appear locked and locked skills appear open. The strato-skill path already behaves correctly. Both paths should show the overlay only when the skill is still locked, so players see the same lock state whichever way the window is populated.

In SetData, wnd.goUnlock is enabled with _isUnlock directly, so the overlay appears exactly when the skill is unlocked. The strato-skill setup further down enables the same object with isUnlock==false. A comment there even points out that the two paths disagree. goUnlock is evidently the lock overlay, so the strato path is right and SetData is inverted. The fix is to pass !_isUnlock in SetData. I will not flip the strato path or rename the object, because the comment already describes the overlay as the inverse of isUnlock. The `if (isUnlock)` block that follows in SetData tests a differently named variable. I'll probably confirm it holds the same value as _isUnlock, but that branch's logic stays as it is.

The old comment in the strato method describes a mismatch that no longer exists. I'll reword it to say the overlay is the inverse of isUnlock, the same as in SetData. A test should open the window through SetData with a locked skill and with an unlocked skill, and assert goUnlock is active only for the locked one. It should also check that the strato path gives the same result for the same lock states.